Usage counted by CEIP is never reported for sessions that have ended. A later session should load the usage data saved by earlier sessions and pass the counted features to the telemetry client: each cmdlet with its use count, plus a total for the component. The saved data is probably never written or read because the serializer used today does not work on the runtime we target.

Today the save path builds a Dictionary<Feature, int>, adds a thumbprint entry, and serializes it with BinaryFormatter into a MemoryStream. It then hands that stream to _saveDataStreamAction. Any exception is caught. The load path deserializes each usage file with BinaryFormatter and a UsageDataBinder, then checks it with IsUsageDataValid. BinaryFormatter is probably unsupported on the current .NET runtime, so the save probably fails inside that catch and nothing reaches the next session.

I want DataContractSerializer on both sides, with the same type and CmdletFeature and ComponentFeature as known types. A binder is not needed for that, so UsageDataBinder can probably go. I still need to check a few things. The Feature types must be serializable by DataContractSerializer. The thumbprint key's type must be among the known types. Files left over in the old format will now fail to parse, so I should make sure the surrounding code tolerates that rather than crashing. The test should run two pwsh sessions under a temporary HOME. The first session uses Get-VsanView once and Get-SpbmStoragePolicy twice. The second session must then report those counts, plus 3 for the component.